When a property change notifies registered handlers, a handler that registers or unregisters another path listener during the callback can throw "collection was modified" and abort the notification. Notification should finish reliably even when handlers change the registry while being called.

The notification method walks `this.Registry.Keys` and each key's handler list directly. For every registration whose path is contained in `completeObjectPath`, it checks `IsAlive`, presumably invokes the live delegates, and queues dead ones and emptied keys for removal. If a handler adds or removes a registration during that walk, the live enumerators over the dictionary keys or the handler list are invalidated. I will iterate over snapshots of both via `ToList()`. Since a snapshot key may already have been removed by an earlier callback, I also check `ContainsKey` before indexing `this.Registry`.

The final cleanup has the same race. A key queued in `keysToRemove` may have gained a new handler before the loop ends, so removing it blindly would drop that registration. I will remove a key only if it still exists and its list is empty. A test should cover a handler that unregisters another path, and one that re-registers on a path being cleaned up.